Report 70 shows wrong totals in its report footer. The count field fldAnzahlKnRepFuss and the sum labels xrLabel1 through xrLabel6 only reflect the rows on the last printed page, not the whole report. When a report runs over more than one page, the grand totals printed at the end understate the real figures, and users reading only the footer get misleading counts and amounts. The footer should show the count and the sums across all rows of the report, however many pages it spans, keeping the current number formats.

In the designer-initialization code for Report70, several labels carry summaries: fldAnzahlKnRepFuss with xrSummary7 (Func set to Count, FormatString "{0}"), and xrLabel4, xrLabel5, xrLabel6, xrLabel1, xrLabel2 and xrLabel3 with xrSummary8 through xrSummary12 and xrSummary14, each formatted as "{0:#,##0;-#,##0;0}". Every one of these summaries has Running set to SummaryRunning.Page. The name fldAnzahlKnRepFuss ("Fuss" meaning footer) suggests these fields sit in the report footer and are meant as grand totals. The other labels are probably in the same band, since they are set up the same way next to it.

With Page as the running scope, DevExpress resets the aggregate on each page. When the footer prints on the last page, it holds only that page's rows. A one-page report looks fine, which is likely why nobody noticed. A longer report gives a footer total lower than the real one. So the bug is the scope setting, not the functions or the bindings.

The fix is to set Running to SummaryRunning.Report on all seven summaries, so each one covers the whole data source. I'm not switching to Group: the footer naming points to a report-wide total, and Group would only make sense in a group footer. I'm also not moving the calculation into code or calculated fields. The designer already expresses exactly what's needed, and changing the enum keeps the formats, alignment and bindings as they are. I leave Func alone too. xrSummary7 stays Count. The others set no Func here, so they keep whatever function they use now, probably the default Sum. I'll confirm that in the designer rather than assume it.

There is a gap in the numbering: xrSummary13 is not among these. I should check where it is used. If it belongs to a page-footer label that is meant to be a per-page subtotal, Page is correct there and it should stay as is. I also need to check that all seven labels are actually in the report footer and not in a page footer. If one is in a page footer, Report scope would turn it into a running cumulative total on every page, and that may not be what's wanted there. Another case to think about: for an empty data source, Count should print 0 and the sums should print "0" through the zero section of the format string.

Nothing outside this initialization block seems to need changing, though I'll still check that no code-behind resets or overrides these summaries at runtime, for example in BeforePrint handlers, and undoes the new scope.

For testing, the key case is data that runs over several pages. The footer count must equal the total number of detail rows, and each sum must equal the sum of its column over all rows, not just the last page. A single-page case should give the same values as before, and an empty data set should give zeros. If there is a group or page footer with its own subtotals, the test should also check that those still reset as intended.